The reduce-kv step class that sets the enum's value__ field for JointProjectionMode has a numbered, generic name that hides which type it serves. It is hard to tell apart from the other numbered setters. Give it a name tied to JointProjectionMode so stack traces and maintenance point to the right hydrator.

Today ValueFieldSetter3 is an AFunction that holds a FieldInfo in ValueField. It interns the value__ keyword in its static constructor. Its three-argument invoke writes val into dest only when attr is that exact keyword, and it returns dest in every case. JointProjectionModeHydrator creates it as the reduce-kv step for map input. The logic is sound. The trouble is the name: several near-identical setters exist, each with a numeric suffix, so a failure inside one says nothing about which enum is involved. Sibling setters are getting type-based names such as ParticleRenderModeValueSetter and UserScopeValueSetter, so I'm matching that scheme rather than inventing a new suffix convention.

This is a pure rename. The class name, the static and instance constructors, the self-reference to ValueKeyword inside invoke, and the construction site in JointProjectionModeHydrator's map branch all change together. Behaviour stays the same. Anything that looks the class up by name, such as serialization, probably still needs a check. A test should confirm that reducing {:value__ n} over a default JointProjectionMode still sets the field and that other keys are still ignored.